TKText.SetText suggests it can recolour a label, and passing true with the default colour would turn the text fully transparent. Its callers only ever pass false and the default colour. SetText should only write the text and commit the mesh, never touch the colour, and existing calls should keep compiling.

At present SetText writes the text and, when its second argument is true, also assigns the colour argument to the tk2dTextMesh before Commit. The default Color is all zeros, including alpha. So a call that sets the flag but leaves the colour at its default would make the label invisible. The callers pass false and the default colour, so the colour branch does nothing for them. It only invites misuse, and it makes the signature imply a feature nobody uses. I am dropping the colour assignment so that SetText only sets the text and commits. I am keeping the parameter list, with the flag renamed roundCoord, so existing call sites need no edits.

I am not removing the parameters outright, because that would force changes across every caller. I still need to check that no caller relies on the colour path. A test should confirm that SetText leaves the mesh colour unchanged whatever flag and colour it receives. It should also confirm that a null or missing text mesh still returns quietly.